The web object classes still import FensaTec.Script, FensaTec.Api and FensaTec.Web, and they take PermissionType from FensaTec.Api. Those types now come from the Sage namespace. The project should build against Sage, and the delete-button permission check should keep working as it does now.

This web object class shows a Delete button only when the DeleteButton flag is set and CurrentUser.IsInRange grants Delete over EntityName, TerritoryId, AssignedToUserId, AssignedToTeamId and CreatedByUserId. It names the permission enum fully as FensaTec.Api.PermissionType. It also imports FensaTec.Script, FensaTec.Api and FensaTec.Web. Across the codebase, shared types such as EntryTypes, Captions and PermissionType are moving to the Sage namespace. The old namespaces probably no longer resolve, so these imports and the qualified name will not compile.

I'll drop the three stale usings, add using Sage, and write the enum as Sage.PermissionType.Delete. I keep the full qualification rather than a bare PermissionType, because it avoids any ambiguity if another imported namespace has a type with the same name. The check's logic and arguments stay the same. The sibling files need the same using cleanup. Sage.PermissionType.Delete should probably behave like the old value in IsInRange, and that still needs a look. A test should confirm the Delete button appears only for a user who has delete rights.